On the department details page, the save and delete button handlers run for any user who posts the form, whether or not their administration rights allow managing departments. Saving or deleting should only happen for users who hold the department-management right.

Right now btnSaveModify_Click disables valxChildDepartment and, if the page is valid, goes on to update the record. btnDeleteDepartment_Click checks IsValid and then updates the database. Neither looks at the user's rights. Whatever gating exists probably lives in page setup, such as hiding controls, and that does not stop a postback from reaching these handlers. I'll put the check at the top of both handlers instead. It reads Session["ADRight"] as an int and masks it with the binary string "001000000000000000000000000000", the bit for department management. If the session value is missing or the bit is clear, the handler returns quietly.

This matches how I'm treating the company info save, which checks the first bit of the same value, and the staff, notice, meeting room and supplies pages. A non-numeric session value would make int.Parse throw, which I'm accepting. Tests should show that saving and deleting still work when the bit is set, and change nothing when it is clear or the session entry is absent.